The main client form subscribes to app-wide notifications (network errors, unread counts, tips, setting updates, ignore-all-unread, visitor chat selection, auto-translation results) through the operator notification class. Other forms now take these same events from a single global source. This form should do the same, so that every form hears one source for these shared events and no form quietly misses them. Only the treating and untreated session events stay on the operator notifier. The form also carries using directives it no longer needs, and they should go.

Right now the form's initialization clears SysShutDown, then wires handlers to OperatorNotify for nine events. These are network error, treating, untreated, unread, display tip, setting update, ignore-all-unread, select visitor chat and translate completed. Sibling forms are moving the shared, app-level events onto AppGlobal. If this form keeps listening on OperatorNotify while the raisers move, it probably stops getting those notifications. That would mean no unread badge updates, no tips and no network-error handling.

I move the network error, unread, tip, setting, ignore-all-unread, visitor-chat and translation subscriptions to AppGlobal. The translation event is named OnAutoTranslateCompleted there, but it uses the same TranslateCompletedHandler delegate, so MainTranslateComplete does not change. OnTreatingNotify and OnUntreatedNotify stay on OperatorNotify. This matches the other forms, where the untreated and count events stay on their local sources. One alternative is to keep forwarding the events through OperatorNotify, but that would leave two paths for the same notification. Another is to move everything, but the session events look form-specific, so I leave them where they are. The handler signatures stay the same, so only the subscription target changes. The order stays the same too: SysShutDown is still cleared before any handler is attached.

I also drop the ChromeUI.Controls.Flat, ChromeUI.Controls.Metro and Common usings. I need to check that nothing else in the file still resolves through them. Because AppGlobal events are static, I should check whether this form unsubscribes when it closes, so handlers don't pile up or keep a disposed form alive. A test should raise each moved AppGlobal event and check that this form's handler runs. It should also check that the treating and untreated handlers still fire from OperatorNotify.